The region-name and department-name lookup methods in the jblr view are publicly named GetRegionName and GetLsgxName. Callers elsewhere in the project expect these lookups under different public names, so the methods need renaming to the names callers use, with behaviour unchanged.

GetRegionName takes a region code (dqdm) and resolves an IDALRegion through DALResolver to find the name. Per its comment, it returns an empty string when the code is not in regioninfo. GetLsgxName does the same for a short department code through IDALLsgxdm and its Select call, and returns empty for an unknown code. Neither lookup body needs to change. Only the public method names have to match what the callers elsewhere in the project use. That is GJCFDQMC for the region lookup and GJCFLSGX for the department lookup. I can't tell from this code why those names were chosen.

I will rename rather than add aliases alongside the old names. That avoids two public entry points doing the same work. Because both methods are public, every call site of the old names has to be updated in the same change. Anything that calls them by name through reflection or data binding still needs a look. A test should confirm that both renamed methods still return the known name for a valid code and an empty string for an unknown one.